Fetching book data from the online service breaks in several ways. Search keywords and chapter titles containing characters such as &, # or Chinese text go into request URLs raw, so the query can be cut short or misread. When a cover address answers with bytes that are not a picture, the image download throws instead of giving nothing, so the built-in cover cannot be used. A book-info reply whose book has no MD, for a book not on the shelf, crashes the chapter merge. Cover images are also never released. These calls should fail quietly and correctly instead.

getImg downloads raw bytes and, when the status is OK and bytes came back, hands them straight to System.Drawing.Image.FromStream. Its summary promises null for a bad status or empty bytes, but a server that answers 200 with an HTML error page or any other non-image body makes FromStream throw ArgumentException, and that escapes to the caller. The cover code most likely treats a null image as "use the built-in cover", so the exception bypasses that path. I will catch ArgumentException around FromStream and leave img null. I catch only that type because it is what FromStream raises for data it cannot decode; network or memory failures should still surface. The MemoryStream stays undisposed on purpose, because GDI+ needs the stream for as long as the image lives. I will extend the summary to say that non-image bytes also give null.

The search, menu and both chapter calls build their URLs with string.Format, dropping keywords and chapter titles in unchanged. Titles are ordinary Chinese text and can contain spaces, &, = or #, and any of these changes the meaning of the query. I will wrap keywords and every Title argument in Uri.EscapeDataString. It is in System, encodes as UTF-8 and turns spaces into %20, so I do not need a web assembly for HttpUtility. The CMD values and md look like opaque tokens the service itself issues, so I leave them alone rather than risk encoding them twice. In the previous-chapter call the titles go in reverse order, from preThree[2] down to preThree[0], and I keep that order exactly.

In the cover-saving block an image is obtained and saved inside a try whose catch (System.Exception) swallows failures, but the image is never disposed, so each cover leaks a GDI handle. I will add a finally that calls image.Dispose(). Disposing in finally, not after the save, also covers the case where the save throws. I still need to confirm that this block is only reached with an image in hand, because a null there would make the finally throw.

In the book-info update, DownCover(book) runs and then, for update values "append" or "all", the chapter list is merged into book. When the book is not yet stored and the reply's book carries no MD, book is null and the merge fails. There is nothing to merge into, so I will require book != null alongside the update check and extend the comment. Whether DownCover accepts a null book needs a look. The test expects newBookInfo to return false here, which suggests it does.

I see no other changes this file needs. getImg still returns null in the same cases as before, with one more added, so its callers should not need to change. The escaping only changes the bytes sent to the service.

A test should serve replies from a local listener set as the default proxy. First the menu reply should have an empty md. newBookInfo should return false and leave the shelf empty, without throwing. Then md and a picurl should be set whose address answers "not a picture". newBookInfo should return true, the book should hold exactly the one chapter cmd from the reply, and logo.jpg should exist in the book's folder, proving the fallback cover was written.